Native gameplay notices that pop up during play do not take keyboard focus on their own. Screen reader users are not moved into the notice text, and after the notice closes they are left without focus on the main screen. Each new notice should get focus once, and normal focus should come back when it ends.

The handler already locates and reads a notice body. Through Read it casts the body to a TextWindowExControl and hands back the text. What it lacks is a per-frame step that reacts when a notice appears or goes away. I plan to add an Update that calls FindBody. If the body is new and not yet recorded, it calls input.EnterNav, logs the result, and if entry fails, warns and speaks the "modal_focus_failed" string. The body has to be recorded only after entering, because the focus patch refuses a body that is already recorded. If I recorded it first, EnterNav would probably fail every time.

When no body is found and one was recorded, I clear _body and set _restoreMainFocus. After that, RestoreMainFocus runs on every frame while no body is present, so it can wait until the script is stable. A new body clears that pending restore. Up and Down reading already goes through ManualSubtitleHandler, so reviewKeys is deliberately unused. The caller still needs to invoke Update. Tests should pin down three things: focus enters exactly once per notice, a failed entry is announced, and main focus is restored after the notice disappears.